Every test runs in one process, and the engine's reset between tests destroys objects that the game's static caches still hold. A test that runs after another can reach destroyed resources, sound controllers, levels or the player. Each suite currently clears a few of these by hand and in different ways. The wanted outcome is that every game test starts with the game's statics as a fresh process has them. A new leave-level suite also needs the tavern entry that only the tavern tests have today.

At the moment the base test class resets the engine loop, sets the scene setup and fills the build scenes, but it leaves the game's own statics alone. The dungeon base clears Global's four sound-controller fields, _uiSound, _musicManager, _inviromentalSound and _characterSoundController, through reflection in NewGameAt, because Global fills them with ?? and would hand back destroyed objects. The tavern tests set Global.player and Global.gameLevels to null inside their own EnterTavern. The ResourceManager's private static "dictionary" cache is never cleared, so a loaded resource cached by one test can be a destroyed object in the next.

I want one place, called from the base constructor right after the build scenes are filled, that puts all of this back to new-process state. It clears the ResourceManager dictionary through IDictionary, since I only need Clear and not its generic type. It nulls the four sound fields and resets gameLevels and player. It goes in the constructor, not in NewGameAt, because the tavern and dungeon paths both need it and any later suite would otherwise have to remember it. I make it a protected static so a test that reboots mid-run can call it again. The reflection lookups fail loudly if a field is ever renamed, and I accept that.

EnterTavern moves up into the base class so the new leave-level tests can return to the tavern. It no longer nulls player and gameLevels itself because the constructor already does that. The dungeon base drops its sound-field loop. The tests that need checking are the tavern tests, the developer-key tests and the leave-level tests run together in one process, with no destroyed-object errors.